The dead-end host tests walk up from the test binaries looking for Solitaire.sln, and they do it with their own copy of the root-finding logic that the launcher already has. The project root should be located in one place, so the two cannot drift apart.

Today LaunchWithHost starts at AppContext.BaseDirectory and climbs parent folders until one contains Solitaire.sln. Then it reads stubs/Android/host.json from that folder. Launcher already computes the same folder once, as a private static Root set through FindRoot(AppContext.BaseDirectory). The duplicate loop has its own weakness. If the solution file is never found, Path.GetDirectoryName eventually returns null and the loop fails in an unclear way, not with a clear message. I would rather have that behaviour live in FindRoot only, where it probably needs a look.

My plan is to make Launcher.Root internal and give it a doc comment, then have LaunchWithHost build the host.json path from Launcher.Root. I prefer this to adding a second helper or moving FindRoot to another class, because the field already exists and is computed once. The rest of the method stays as it is: it still applies the change, writes a temporary copy and launches with it. The existing dead-end host tests should still pass unchanged, which shows the host file is still found from the shared root.